The overdue-accounts report worker in the finance console calls helpers with meaningless names like NewMethod and NewMethod7. One of them only forwards to GunuGecCariTemizle. Readers can't tell what the worker does at each step. Give these calls descriptive names and drop the pointless wrapper, with behavior left unchanged.

Right now the background routine fills `tablo` from SQL, then marshals `NewMethod` onto the UI thread with `this.Invoke`. `NewMethod` does nothing but call `GunuGecCariTemizle`. After the per-row loop it invokes a lambda calling `NewMethod7(tablo)`. Going by its summary, that writes the top-100 cari table row by row, with the cari name in the 13th column for the detail menus. The names hide all of this. I'll point the first delegate straight at `GunuGecCariTemizle` and delete the wrapper. The method-group conversion to `EmptyDelegate` should still work, provided its signature is parameterless void, which the wrapper's existence suggests. I'll rename `NewMethod7` to `GunuGecCariTop100Yaz`, which fits the naming of its sibling.

This is only a rename, so ordering and threading stay the same. Both calls still go through `Invoke` and still run before and after the loop. I still need to search the partial class for other callers of `NewMethod` or `NewMethod7`, which would fail to compile after the change. The only test needed is that the build succeeds and that the grid still clears and refills as it did before.